Across the query services, many methods store a result in a one-use local variable and then return it on the next line. This adds noise without making the code clearer. Inline these temporaries so each method returns its expression directly, with no change in behaviour.

In this service, GetAll calls GetEntity(_connection) and stores the result in a local called entity, only to read .Items from it on the next line. GetEntity does the same thing: it puts connection.GetConnection() into conn and then calls Entities.First with the "safetybehaviourheader" name. Neither local is used again, so both can be inlined. The related services have the same pattern: the item and project lookups, the relationship getters, and the async SafetyConversation and SafetyBrief queries that await into a results or count variable before returning it. I am cleaning those up in the same sweep, so every service reads the same way.

Behaviour has to stay exactly as it is. The ArgumentNullException guard still comes before GetConnection is called. First still throws when the named entity is missing, and the comment next to it says so. The order of evaluation stays the same. Existing tests probably cover this, so a test only needs to confirm that GetAll returns the converted items and that a document without the entity still throws.